In the BLE connection code, the result of fetching the service's characteristics sits in a variable called `props`. That name suggests properties, not characteristics, and misleads anyone reading the setup path. The variable should be renamed to match what it holds, with behaviour left exactly the same.

Once the single service is picked from `svcs.Services[0]`, the code calls `GetCharacteristicsAsync` uncached and stores the result in `props`. It then checks its `Status`, reports failure through `Say` and calls `Disconnect(null)`, and finally loops over its `Characteristics` to assign `toRadio`, `fromRadio` and `fromNum` by UUID. Nothing is broken. The problem is that the name `props` reads as "properties", and GATT characteristics have a separate properties concept of their own, so the name invites confusion.

I'll rename it to `chars` in the declaration, the status check, the error message and the `foreach`. I'm using a plain local rename rather than anything broader, because this variable is only used in these few places. The failure text and control flow stay the same. No test needs to change; a build, plus confirming the characteristics are still found on a real connection, is enough.